In AllyStore's notice-processing method, a local boolean named only `flag` records whether an ally notice carried a new cost, and that result decides whether observers are notified. The name hides its purpose. It should be renamed to say what it tracks, with behavior unchanged.

The method opens transactions on `ally` and `allyStatsInfo`. If the game is loaded, it walks the notices. When a notice's data contains "cost", it writes that value into `ally.val.cost` and sets `flag` to true. Later, if the ally transaction was started here, it commits with false, and only if `flag` is set does it call `NotifyObservers` on `ally`. The variable is set in exactly one place: the cost assignment. Calling it `flag` forces a reader to trace back to find out what the notification depends on.

Renaming it to `costChanged` states its meaning at the point where it gates the notification. I am keeping it a plain local rather than restructuring the notify logic, because this is purely about readability. All three uses in the method have to change together. Nothing outside the method refers to it, so no other file changes. Behavior is identical, so existing tests for cost notices should pass as they are. At most, a test could confirm that observers are notified only when a "cost" key arrives and the transaction began in this call.